The code in the UI that writes an upgrade entry back into its DataRow is full of casts that do nothing: every value assigned to a row column is wrapped in an explicit object cast, and strings and GUIDs are cast to the type they already have. The same kind of clutter turns up in nearby UI code, such as ToString calls on values that are already strings and IntPtr values built by casting zero. I want these assignments cleaned up so they are easier to read, with exactly the same values written to each column.

In the property-grid change handler, the upgrade branch fills r2 from objsf. Each assignment casts to object before storing in the DataRow. UpgradeCode is cast to Guid before ToString("B").ToUpper(). MinVersion, MaxVersion and Remove are cast to string twice, once for the null check and once for the value. The DataRow indexer already takes object, so the outer casts do nothing. The inner casts are needed only if those properties are not already typed as Guid and string. I expect they are, but I need to confirm that on the objsf type before removing them. If UpgradeCode were object, ToString("B") would not compile without the cast.

The rewrite keeps every expression's meaning. IgnoreMinVersion or IgnoreMaxVersion still writes null for its bound. Otherwise a null version becomes "" and any other value is written as is. RemoveAllFeatures still writes null, and otherwise a null list becomes "". One subtlety is that in a conditional like "flag ? null : (string expr)", null converts to string, so the result is a string-typed null. Assigning a null reference to the DataRow, and not DBNull.Value, is what the current code already does through the object cast, so nothing changes there. attr and Languages are stored directly. The attribute bit logic, SaveData and LoadData, and the selectedTP3 bookkeeping stay as they are. I could have used "??" for the null-to-empty cases, but I'm keeping the explicit ternaries so the comments describing null versus empty still match the code line for line.

The same cleanup fits elsewhere. In other UI files, TreeNode.Text is already a string, so the ToString calls on it go away, and IntPtr.Zero replaces cast zeros in the MsiGetSummaryInformation calls. A test should round-trip an upgrade entry and check four things: the braced upper-case GUID, null for ignored bounds, empty strings for unset ones, and unchanged Attributes bits.